The sensitivity switch settings use names that disagree with each other and with what they do. The settings dialog treats one switch type as "skipped", while the stick code tests a different type value, one that reads like a stick side, to force level-one sensitivity. The behaviour that announces the new level on each press is also named in a way that does not say it flips between two levels. I want one clear meaning throughout: a skipped switch always gives level one on both sticks, the dialog agrees with the stick code, and the spoken announcement belongs to the press-to-flip behaviour.

Today each of the eight stick branches (Left X, Left Y, Right X, Right Y and their inverted forms) chooses the level-one sensitivity when any of three conditions holds. The first is that SensitivitySwitchType equals SENS_SW_TYPE.Left. The second is that the switch is assigned to the other stick through SensitivitySwitchStick. The third is that SelectedSensitivity is One. Only when all three fail does it use the level-two value. The dead zone handling and the recentring arithmetic around these checks are fine, and I leave them alone. In ChangeSensitivity the level flips between One and Two. The Action text is split and spoken only when SensitivitySwitchBehavior is SENS_SW_BEHABIOR.Single.

The problem is mostly one of meaning. In the stick code the type test sits right next to SENS_SW_MODE.Left and SENS_SW_MODE.Right in the same condition, so "type is Left" reads like a stick choice, not like "no switch in use". The settings dialog checks for SENS_SW_TYPE.None to decide when to show the skipped message, whatever switchButton holds. One place decides "no switch, use level one" with one value and the other shows "skipped" with another, so the two can drift apart. The behaviour name has a similar issue. The doc comment says the method flips the level, and the dialog has a hold radio button beside it. The behaviour that speaks on each flip is probably the toggling one, and "Single" does not say that.

I want one name for the skipped state and one for the toggling behaviour in DeviceConfigData. Every comparison should use those names: all eight axis branches, ChangeSensitivity, and the dialog check. The simpler route would be to point the axis checks at None and leave the enum alone. That still leaves "Left" as a switch type that is easy to misread against SENS_SW_MODE, and "None" is vague about whether the switch is off or just unassigned. A name that says "skipped" matches the message the dialog already shows. I will also update the comment above the first axis check and the doc comment on ChangeSensitivity so they name the new values.

I need to check how the configuration is saved. If the enums are written to JSON by name, renaming members changes what older files deserialize to. Those files might fail to load or fall back to a default. If they are written as numbers, the member order must not shift. Either way I need to look at the serializer settings and possibly add a mapping for the old names. I also need to search the rest of the project, including any other dialog code and the code that sets SensitivitySwitchType, for remaining uses of the old members. The compiler will catch those once the enum changes.

Some edge cases need care. When the switch is skipped, both sticks must stay on level one even if SelectedSensitivity is Two from an earlier session. When the switch is assigned to one stick, the other stick must stay on level one. The Action text rule does not change: exactly two comma-separated phrases, picked by the new level's enum value, and any other count speaks nothing. An empty Action still speaks nothing.

Tests should cover these cases. With the switch skipped and level Two selected, every axis uses its X1/Y1 value. With the switch on the left stick and level Two, Left X uses Left_X2_Sensitivity while Right X uses Right_X1_Sensitivity, and the mirror holds for the right stick. ChangeSensitivity in toggle behaviour with a two-phrase Action speaks the phrase for the new level, and in hold behaviour it speaks nothing. The dialog shows the skipped message exactly when the type is the skipped value. A saved configuration from before the rename should load to the same settings.